This sensor-control class has three problems. When the image window is resized, only the first register write's result is checked. A later failed write can still be reported as success, and the cached window size is updated anyway. Register reads hand the USB driver the address of a managed buffer that the garbage collector can still move during the transfer. Also, a colour-channel gain below 1 ends up at about 4.25, which is far too bright. Window changes should report failure honestly, reads should be reliable, and sub-unity gains should give the minimum gain.

In SetWindowSize, status comes only from the first WriteWord16, for register 4. The writes to registers 3, 2 and 1 run when it is true, but their results are thrown away. m_imageWindow.currentWindowSize is then set no matter what happened. I will assign each write's result back to status so the chain stops at the first failure and the return value is false. I will also update currentWindowSize only when every write succeeded, so the cached value cannot drift from the hardware. A test with a write that fails partway should check that the method returns false and that currentWindowSize keeps its old value.

The read routine passes Marshal.UnsafeAddrOfPinnedArrayElement(readDataBytes, 0) to m_usbk.ControlTransfer, but nothing pins readDataBytes. That call assumes the array is already pinned. If the GC moves the array, the driver writes into stale memory and the caller sees garbage. I will take a GCHandle with GCHandleType.Pinned around the transfer and free it right afterwards. The firmware download code in the companion file is getting the same treatment, so the pattern stays consistent. I prefer this over a fixed block because it needs no unsafe context and keeps the existing call shape.

In SetColorChannelGain, the first branch needs gain to be at least 1 and below 4.125M. A gain under 1 fails that test, falls into the below-8.5M branch, and MakeMidRangeGainWord clamps it up to 4.25. I will drop the lower bound so anything below 4.125M goes to MakeLowRangeGainWord, and fix the doc comment to match. The new comment says the low-range encoder clamps up to 1. I still need to check that MakeLowRangeGainWord really handles values below 1 that way, including zero and negative input. Tests should check that 0.5 gives the same register word as 1, that 4.125 still uses the mid-range encoder, that 128 is accepted, and that anything above 128 returns false.